The pre-check string that gets built for monitor tasks comes out mangled in two places. First, when an inbound route passes through 12013 on its way to 12015 or 12017, the extra interlock entries are glued onto whatever came before them with no separator. Second, when the crane drops onto a conveyor, the correlated-device entry on the drop side is glued on the same way. The consumer splits F_AheadDetect on ';', so a glued entry is never checked on its own. Every entry should be a separate ';'-delimited item, as the pick side already does.

Today, for routes through 12013, the code adds "I12008;I12014;I12015" for next device 12015, or "I12008;I12009;I12016;I12017" for next device 12017, straight onto beDetect. Nothing separates them from what is already there. If beDetect already ends with an entry such as the outgoing-sensor check "D12013.1", the two fuse into "D12013.1I12008". On the crane drop side, the result of GetCorrel_DeviceInfo is added as "D-" plus devInfo[1] with no leading ';'. The comment there already says this differs from the pick side. Just after that, the line adds ";" and the bound devices and ";N" plus the device, so only the front edge of the correlated entry is broken. Once F_AheadDetect is split on ';', the fused tokens match no real device and those interlocks quietly drop out.

The fix is to put a ';' in front of each of these pieces, which is how the rest of the builder already joins entries. I could also switch to building a list and joining it at the end. That is a larger rewrite of a long method, though, and the rest of the code already relies on explicit ';' joins. A leading separator may leave an empty token when beDetect starts out empty. The later concatenation on the drop side probably already tolerates that, but the reader of F_AheadDetect still needs a look to make sure it skips empty entries. I'll also drop the comment that describes the missing separator, since it will no longer be true.

The tests should check the stored F_AheadDetect for whole tokens, by splitting on ';' and asserting membership, not by substring. A substring match would still pass on the fused form.

For the inbound case, I'll give 12013 an outgoing sensor, 12013.1. I'll reroute the sub-route through 12001, 12013, 12015 and then the stacker, and point the lane gate at 12015. The 12001 monitor task should then contain both "D12013.1" and "I12008" as separate tokens.

For the crane drop, I'll bind 12003 to 12003.1 and give its lane gate a correlated device 12003 with high detect 12003.2. A task from 02-03-01 to 12004 should then produce a stacker command 5 on 11001. Its F_AheadDetect should contain both "D12003.1" and "D-12003.2" as separate tokens.